The scene tests are organised around the word "job". The per-scene test class is called JobTests, and the rule tests describe themselves as the rules "the jobs rest on". That word no longer fits how we describe the game's behaviour. The wording and the class name should speak of what the game does, so readers aren't misled about what the tests cover.

The per-scene test class is named JobTests, and its summary calls each test "one test for each job of the game". RuleTests leans on it. Its summary says the rules are what "the jobs rest on". It also calls JobTests.Pick on the NotePyramidRoulette wheel with 2, 3 and 4, and calls JobTests.BlowFireIntoBeacon in the fire test. The "job" framing is the thing to drop. I'm renaming the class to GameTests, moving it to a file that matches, and rewording both summaries to talk about the game.

A rename breaks every caller, so RuleTests has to switch its three Pick calls and its BlowFireIntoBeacon call to the new class name. Nothing else about those calls changes, so no test behaviour should shift. I still need to search the rest of the project for other references to JobTests, or other uses of "job" wording. Once that's done, the check is simply that the suite compiles and runs the same tests as before.